The Android fragments and helpers carry casts that do nothing, such as casting the result of a generic FindViewById to the type it already returns, or casting an adapter to an interface before assigning it. These clutter the code and trigger compiler and IDE warnings. The casts should go, with behaviour unchanged.

In this fragment, SetupToolbar casts the result of View?.FindViewById<DefaultToolbar>(...) to DefaultToolbar, but the generic call already returns DefaultToolbar, so the cast adds nothing. The same goes for assigning quoteDetailsAdapter to listView.Adapter through an (IMvxAdapter) cast. I expect the adapter type already satisfies whatever the Adapter property accepts, since the cast is an upcast, but I still need to confirm that the build accepts the assignment without it. Nothing else in the file needs to change. The null-conditional on View stays, so a null view still produces a null toolbar, and the existing null check still guards it.

The same pattern appears in the sibling cart fragments, the input helper, the product thumbnail adapter and the quick-order keyboard code, so I clean them all in one pass rather than piecemeal. I keep the casts that actually narrow a type, such as the InputMethodManager and ViewGroup casts. No new test is needed. A clean build with the redundant-cast warnings gone, and the quote screens still showing the toolbar and message list, is enough.